When the content update in this admin DAL hits an error, such as a failing query or bad parameter binding, the database object it created is never released. The connection should be released on every path, success or failure, so repeated failures don't leak connections.

The update method creates a Database, builds the DbParameter array (RoleID goes through fun.IsZero, as in Insert), runs the UPDATE through GetRowCount, and only then calls database.Dispose() before returning the count. Anything that throws before that call skips it, whether building parameters or executing the statement. That includes a constraint violation or a dropped connection. The Database instance then lingers until it is garbage collected. Under repeated admin errors that can probably exhaust the pool.

I'll wrap everything after construction in try/finally and move Dispose into the finally. A using block would be tidier, but I haven't confirmed Database implements IDisposable. try/finally works either way and changes nothing else in the method. The return value, SQL text and parameter handling stay identical. Other methods in this class that dispose manually may have the same gap and still need a look. A test should pin down that the update result is returned unchanged and that a forced exception from GetRowCount still disposes the database before the exception propagates.